The shared definitions class lacks several values that other code now relies on: the history and parameter list entry kinds, the history-view request code, the "nothing selected" and empty-string defaults, and the tool/preset selection types. Until they exist, the project does not build.

The common definitions class currently holds the MENUSTRIP_ identifiers, CMBOBOX_OFFSET and VALUE_EDITING. Callers already use names it does not define. The history-view calls pass CommonDefine.REQ_HISTORY_DATA_VIEW to ReadWorkInfo. The parameter handling checks lstParameterInfo[...].iType against CommonDefine.TagSelectedType.Tool. I want to add these next to the MENUSTRIP group: the history list kinds (data 0, make-new -1, title -3, offset -4), REQ_HISTORY_DATA_VIEW = 1, NONE_SELECTED = -1 and SZ_EMPTY. For the selection types I plan a nested static class of int constants, Tool = -1 and Preset = 1, rather than an enum. iType is compared as a plain int, so an enum would force a cast at every comparison.

Several values are -1: HIST_MAKE_NEW_DATA, NONE_SELECTED and Tool. Each is only meaningful in its own context, so a caller must compare against the constant that fits that context. Callers of the history kinds still need a look to confirm they expect these exact numbers. A test should check two things: the connected-tool branch runs only when iType is -1, and the history-view request sends 1.